When the buy popup is disabled and re-enabled, a successful Google Play purchase runs the success handling more than once. The sticker menu is told to activate repeatedly, and the stale handler keeps firing after the popup is gone. A successful purchase should be handled exactly once per enabled popup, and disabling the popup should stop it from reacting to purchase events at all.

The Popup subscribes to GoogleIABManager.purchaseSucceededEvent with an inline lambda that calls purchaseSuccess(). The matching unsubscribe writes a second, identical-looking lambda, but that builds a new delegate instance. Removing it matches nothing, so the original handler stays attached. Every enable then adds one more handler, and disabling never takes any away. Success handling probably stacks up: it sends SetStickersActive to the DrawAndColorMenu object and destroys StoreManager once for each leftover subscription. The other events are wired to named methods, and those already detach correctly.

The fix is to give purchase success its own named instance method that takes the GooglePurchase and forwards to purchaseSuccess(). Both the subscribe and unsubscribe sites then refer to that same method group. I could store the lambda in a field instead, but that breaks from how every other handler here is wired. The public virtual signature also matches the other event handlers.

A test should toggle the component off and on, raise a purchase success, and assert SetStickersActive was received exactly once. It should also check that the full-version state is recorded and still holds after reopening.